In UpdatePetInfos, the list that holds the IDs of the pets chosen in Settings.pets is called `user`. That name is misleading, because the list has nothing to do with a user. There is also a leftover `petName` variable that is declared and never used. Please tidy the method so it is easier to read, without changing how pet slots are filled or reset.

UpdatePetInfos walks Settings.pets and skips empty entries. The rest go into a local list called `user`, and maxCountPets is set to that count. For each selected ID it finds the matching item in allPets and builds the "(Clone)" prefab name. It then finds the PetInfo in listPetInfoAll with that name, stores it in petInfos[i], loads the grade from ProtectedPrefs using the ID plus "Grade", and calls Reset. The name `user` hides what the list actually holds. The `petName` string is declared as empty and never read. This is a readability problem, not a bug.

I'll rename the list to `selectedPetIds` everywhere it is used: the Add call, the count, the idItem comparison, and the grade key. I'll also drop `petName`. I'm keeping the loops, comparisons and lookups exactly as they are, so behaviour stays identical. That includes the shared-reference aliasing that the comments already point out. A restructuring such as a dictionary lookup would change more than this cleanup calls for. No other file needs to change. Any existing test of slot assignment and grade loading should pass unchanged.